Three dump methods in this class write statement state information to a file through a StreamWriter. If a write throws partway, the writer is never closed, and the file handle stays open until finalization. That can lock the file and lose buffered output. The file should be released promptly whenever a method exits, whether it succeeds or fails, without changing what gets written.

Each of the three methods creates a StreamWriter with `var file = new StreamWriter(filename)`. It then loops over m_StatementsStatesInfo writing lines, and calls file.Close() only at the end. The whole body sits in a try with a catch for IOException. When a write in the loop throws, control jumps straight to the catch and Close is never reached. The writer only gets cleaned up when the finalizer runs, so the handle stays open and a later attempt to reopen or delete the file can fail. The first method even carries a comment describing exactly this leak.

The fix is to wrap each writer in a using block around the loop. I prefer that to adding a finally with a null check, because it is the idiomatic form and keeps the scope tight. I'll leave the explicit file.Close() inside the block: closing twice is harmless, since Dispose after Close does nothing. I'll also leave the loop bodies unindented to keep the change small. I'll replace the stale comment with one stating that the writer is now disposed on exit. The early `return false` paths run before the writer is created, so they are unaffected. A test should force a write failure partway through, for example with an enumeration that throws, and then check that the file can be reopened or deleted right away.